Some UI tests can pass without checking what they claim to check. The alarm-disable test never confirms that clicking the timers label opens the status dialog. The address book test deletes the real AddressBook.xml in the configurator folder first. The tests should prove their behaviour and leave user files alone.

In the alarm test, after the connection I wait for " Alarms partially disabled". I then register a `rig.When<AlarmDisableStatus>` handler that clicks buttonClose, click the timers label, pump 500 ms, and assert `HW(rig, 20)` is false. If the dialog never appears, the handler never runs and the final assertion can still hold, so the test passes for the wrong reason. I will set a local `shown` flag inside the handler and assert it after the pump. That pins down that the dialog actually opened and the handler reached its close button. It fails loudly rather than silently if the click stops opening the form.

The address book test calls `File.Delete` on `Utility.configuratorFilePath + "\\AddressBook.xml"` before `rig.Open()`. That wipes whatever book is on the machine running the tests, a side effect that reaches outside the test. I'm dropping the delete. The test may have relied on starting from an empty book, so I still need to check whether what it asserts later holds when a book already exists. This fits the wider cleanup of tests that either prove too little or interfere with their surroundings.